StringPairPartial in ArtifactScanLd is the one pair stage that passes its partially applied result to StringFuncApplied, while the other pair stages hand off to a forwarding wrapper. It should behave like its siblings so the curried string chain composes the same way throughout.

StringPairPartial takes a two-argument curried string function, and in Invoke it applies the first argument to Inner. Today it wraps the resulting one-argument function in StringFuncApplied. Its doc comment says this is deliberate and different from the B to H pair stages, which hand off to a StringFuncForward class. I want this stage to use the same forwarding pattern, so it will return a StringFuncForward around the applied function. That means StringFuncForward has to exist as a nested class that takes an FSharpFunc<string, string> and forwards Invoke to it. Whether it already exists needs a look; if it doesn't, it has to be added alongside. The comment describing the old exception goes, because it will no longer be true.

I'm also changing Inner into an explicitly declared public field. The constructor assigns it, so its declaration probably lives elsewhere in the partial class today and needs checking so it isn't declared twice. Any remaining users of StringFuncApplied should be reviewed, since this path will no longer create it. A test should apply both arguments through the curried chain and check that the output matches calling the underlying function directly. It should also check that the intermediate object is the forwarding wrapper.